The application is meant to run under Mono on Linux, and there the IO configuration dialog fails when it loads or saves a configuration. It always switches drive using the first two characters of the application folder, but that folder has no drive letter there. Loading and saving should work on both Windows and Linux.

In this form, the load routine and the save routine both call ChDrive with Microsoft.VisualBasic.Left(AppDir0, 2) and then ChDir(AppDir0). On Windows AppDir0 starts with something like "C:", so this works. Under Mono on Linux AppDir0 is probably a path like "/home/...", so Left gives "/h". ChDrive on that is meaningless and probably raises an error before ChDir and the file I/O are reached. The ChDir by itself is enough to set the working directory on such systems.

I could drop ChDrive entirely, but on Windows ChDir alone may not switch the current drive, so I keep it. I call it only when the second character of AppDir0 is ":", which I check with Mid(AppDir0, 2, 1). UNC paths also fail this test and skip ChDrive, which seems fine. The same guard has to go everywhere else the code calls ChDrive(AppDir0). A test should load and save a configuration with AppDir0 set to both a drive-letter path and a "/"-rooted path.